Importing the steps of another task file into the current task breaks when that file is encrypted or is not a valid task. Today the import reads the file and copies its main function's steps at the selection without any checks. An encrypted task's steps are probably unreadable, and a bad file or read failure is not handled. Import should behave the way opening a task does. It should ask for the password of an encrypted task, and import nothing if the user cancels. It should report a wrong password, and show a clear message when the file cannot be read as a task.

Right now the import handler builds a filename from pathTask and reads it with TaskSerializer.DefaultReader inside a using block. It then walks importedTask.Functions[0].Steps, expanding IStepBlock steps through StepModelBase.StepsFromIStepBlock and converting the others with StepModelBase.FromIStep. The steps go into the current function at FirstSelectedStepIndex, or at the end when nothing is selected. Nothing checks AMLIsEncrypted, and nothing catches an exception from Read. An encrypted file probably yields steps that cannot be used, and a malformed file most likely sends an exception out of the event handler.

I want to mirror what TaskViewModel.Open does rather than invent a separate flow. Inside the using block, after Read, I check AMLIsEncrypted and ask for a password through CustomDialogHelper.GetEncryptedTaskPassword. I call DecryptAML with that password and App.Instance while the reader is still open. A null password means the user cancelled, so I set importedTask to null and skip the import quietly. TaskSerializerBadPasswordException becomes the incorrect-password message under the conversion error title. Any other exception switches the title to ErrorTaskOpenTitle and uses a "Conversion of task file failed" message. I keep both the title and the message in locals so one MessageBoxHelper call with an exclamation icon covers both failures. I could show a dialog inside each catch, but that would repeat code, and the import runs only when no message was set and a task exists. I also rewrite the ternary AddRange as a plain if/else with Add, which reads more clearly.

Some edge cases need care. The general catch comes after the bad-password catch, so the more specific message wins. Exceptions from the step conversion are outside the try, so those still propagate as before. That probably needs a look if FromIStep can throw on odd content. e.Handled is still set on every path that does not throw.

Tests should cover several cases. A plain task imports at the selection, or at the end when nothing is selected. An encrypted task with the right password imports its decrypted steps. Cancelling the password prompt changes nothing and shows no dialog. A wrong password shows the incorrect-password message and adds no steps. A non-task file shows the open-error title and leaves the function untouched.